In the Level1 scene code, the 9×9 array of cell labels is named granataText, while the matching button array is gramataButton and the answer grid is manager.grama. "granata" looks like a typo for "gramata", and the mismatch makes the hint coroutines and grid checks harder to read and search. I want the label array to carry the same "gramata" name as its companions everywhere it is declared, filled and used, including in comments. The game should behave exactly as it does today. Nothing should be left that still refers to the old name, or the class will not compile.

Every per-letter hint coroutine in this file works the same way. It first runs a flash loop that picks a random cell with UnityEngine.Random.Range(0, 9) for each coordinate. If granataText at that cell is empty and manager.grama there is not "-", it turns the matching gramataButton green. After a 0.1 second wait it runs the same test again and sets the button back to white. Then a full pass over the 9×9 grid looks for empty cells whose stored answer is that coroutine's letter (G, H, I and so on through R). For each one it sets the button green, the label colour white and the label text to the letter, then lowers that letter's counter and refreshes its count label.

Nothing here is broken. The issue is the name. The label array is spelled granataText, but its partners are gramataButton and manager.grama. Reading or searching for "gramata" finds the buttons and skips the labels. "granata" is probably a slip in spelling, and I want the three grid structures to share one stem.

I could leave the field alone and add an alias property with the correct name, or wrap access in a helper. Either way both spellings would stay in the class, so I would rather do a straight rename to gramataText everywhere. Level1 is a partial class spread over several files, so the rename has to reach all of them in one go. That covers the setup loop that fills the array with GameObject.Find("Text" + (i + 1) + "x" + (j + 1)).GetComponent<Text>(). It covers the routines that blacken and disable "-" cells, that re-enable empty non-"-" cells, and that compare anixtoText entries against gramataText to check a word. It also covers the S/T and V/W hint coroutines in the other partial files. A comment that names the array by its old spelling should be updated as well, so a text search turns up nothing stale. The field declaration itself still needs a look wherever it sits, and it has to change too or nothing will compile.

One thing to check is whether the array is ever assigned in the Unity inspector. If it is serialized and set there, a rename would drop the saved reference. The setup code fills every cell through GameObject.Find at runtime, so inspector data probably doesn't matter here, but I will confirm that on the declaration before relying on it. Any other scripts that reach into Level1 for this array by name would also break, so I'll search the whole project for "granataText", not just this class.

The edit is purely about identifiers, so every condition stays as it is. That includes the empty-text test, the "-" exclusion, the equality check against the letter, the counter decrement, the gramaJEgrafi call in the J hint, and the button disabling at zero. The 0.1 second wait and the colour assignments also stay the same, and so does the order of operations in each branch.

Verification is mainly that the project compiles with no remaining reference to the old name. After that I'll do a quick play check of one hint. The random flash should only light empty, non-"-" cells and return them to white. The reveal should fill every empty cell for that letter, lower its counter once per revealed cell, and disable the letter's button when the counter reaches zero. Word checking through anixtoText should still turn correct cells green with white text.